Nothing checks that the byte stream the editor produces for the device matches the logic drawn on the canvas. The stream should list the function blocks in execution order, with each input pointing back to the right source element. When a block's parameter changes and the configurator confirms the change, the stream should be rebuilt and the main frame should report one logic-configuration change. Without a test for this, a stale or reordered stream could reach the device unnoticed. Please add coverage for a simple And→Or logic, both before and after a parameter change.

The editor tests already build an `Editor` and draw a small logic through `LogicTests.DrawLogic`, which returns the And and Or blocks. The stream itself comes from `IDorrerenConfigStreamProvider.DorrerenSequenceByteArray`, which the editor's work item exposes. So I can write this as a test only. I need to reach the function elements behind each block through `FunctionBlockConfiguration.FunctionElementRI`, casting the And to `NfandFE` so I can change its input inversion, and the Or to `IFEBase`.

For the initial stream I want checks that would catch a wrong order and not just a wrong length. The first two bytes should be 2 and 0, which is probably the element count as a little-endian word. The And's `FunctionId` should be the `UInt16` at offset 2, which puts the And first. Then the whole array should equal what `NessyConfigStream.WriteFEsToStream` produces for And followed by Or. The Or's first input should refer to a relative element number of -1 with `IOAddress(0)`, meaning the And's output 0 just before it. That pins down how the link is resolved, not just the element order.

For the change path I set `andFe.Input.In1Inv.Value` to `Active`. Then I fire what the configurator sends on OK: `GlobalEvents.ConfigurationChanged` and then `GlobalEvents.AfterConfigurationChanged`, both carrying a `DataEventArgs<string>` of "Function Block Changed" with global scope. Firing the topics directly avoids opening any dialog. I still need to check that the provider really rebuilds on these topics and not on some other signal; if the rebuild doesn't happen, the test will show it.

After the events, the new stream should differ from the old one and equal a fresh `WriteFEsToStream` of the same two elements. I also subscribe to `MainFrame.LogicConfigurationChanged` and expect exactly one call, so that firing two topics doesn't raise the change twice. The test needs extra usings for the event broker, the CAB utility types and the FE data and interface namespaces.